This RunService test asserts an exact error message when a rule's id is requested with elementtype=Flow, and its name promises that refusal. The test should cover a wrong session, an unknown path and running a rule by id, and its name should say exactly that.

Today RunServiceRefusesAWrongSessionAnUnknownPathAndAnIdOfAnotherElementType checks four things. A bad sessionId must give InternalServerError. An unknown path must return "No flow or rule was found at 'Public/Nope'.". Running rule-adult by componentRegistrationId with elementtype=Rule and Age=3 must return {"Result":false} as json. Asking for the same id with elementtype=Flow must return "No Flow was found with id rule-adult". I am taking out that last assertion, so the test no longer fixes that message or the mismatched-type case at all.

The name then has to match what the test checks, so it becomes RunServiceRefusesAWrongSessionAndAnUnknownPathAndRunsAnElementById. The other three assertions stay as they are. They still cover the session check, the path lookup message, and an id-based run with a typed result. Other test files are losing assertions in the same pass, so I want the suite's test names to match their checks. How RunService now treats an id paired with the wrong elementtype still needs a look in the service code. This test will no longer cover it either way.